In DocumentModel, the ComponentLines and FinishedProductLines views go stale when DocumentLines has an item replaced by index or is cleared. Only adds and removes update them today. Both views should always match DocumentLines, because callers rely on them to list a document's components and finished products.

The CollectionChanged handler on DocumentLines only handles Add and Remove. It walks NewItems or OldItems and sorts each line into _componentLines or _finishedProductLines by its DocumentLineType. A Replace, such as assigning DocumentLines[0], falls through with nothing done, so the old line stays and the new one never shows up. A Reset from Clear carries no items at all, so an item-based approach cannot work for it.

For both Replace and Reset I clear the two filtered collections and rebuild them from DocumentLines. I could handle Replace by removing OldItems and adding NewItems, but that keeps the order only if I track the index. Rebuilding is simpler and keeps the lists in DocumentLines order. Lines of any other type, such as Information, are skipped as before.

Some other models also sync child collections to their entities, and they probably need the same Reset handling. A test should replace the first line with a Component line and assert that it is the only item in ComponentLines. It should then clear DocumentLines and assert that both views are empty.